The profile handling in the OdessaT2 view model uses names that mislead anyone reading it. The memory-reset handler has a cryptic abbreviated name that does not match the naming of the other device-event handlers. Locals named after other product lines sit in this device's code. A variable that holds the active profile is named like a getter. A Device object is named as though it were an ID. The busy-indicator parameter is misspelled. I want these renamed so they describe what they hold, with no change in behavior. Right now a reader can easily misread what each one is.

Right now the view model subscribes three handlers to deviceEventsClient in the constructor and unsubscribes them in the cleanup method. Two of them follow the DeviceEventsClient_On… pattern. The third, Dec_OnEventResetOnboardMemChanged, uses an abbreviation nobody would guess. It handles the onboard memory reset by checking the device's Product_ID against the current device and then reloading the profile list. The logic is fine. Only the name stands out, and readers scanning for the event's handlers can miss it.

Inside the profile-loading code, GetActiveProfileByDeviceHandle's result is stored in selectedProfileGetter. That name suggests a delegate or accessor. It is actually a Profile, and its ProfileId is compared inside the FirstOrDefault lambda that sets SelectedProfile. The delete path already calls the same result activeProfile, so I will use that name in both load paths too. Several locals that wrap a Profile in an OdessaT2Profile before adding it to GetProfileList are called brabusProfile or beatriceProfile. Why those names are there is unclear, but they describe nothing in this class. I will call them listProfile, because they are the entries that go into the list. In the add and delete paths, the result of UtilityFunctions.ConvertDevice is a Device but is named deviceID. It gets passed whole to profileControllerClient.Add and used for its Handle, so device is the right name. Last, SetBusyAnimationVisibility's parameter showBusyAnmination is misspelled.

I am keeping the edit to pure renames and not restructuring anything. Both load paths repeat the same fetch, sort and select pattern, and a shared helper would be tempting. But that would change which code runs where, and the second path reads SelectedProfile after PutOnUiThread returns. I would rather keep this low-risk, so a reviewer only has to confirm that each rename is consistent.

The edge cases are about consistency, not runtime behavior. The handler rename has to happen in the subscribe, the unsubscribe and the method declaration together. A missed -= would probably still compile only if the old name also existed, so the compiler should catch it. Still, I will check all three. The lambdas capture the renamed locals, so every use inside each PutOnUiThread closure has to change as well. In the delete path, activeProfile is already in scope, and renaming deviceID to device does not collide with anything there. In the two add-style paths, listProfile lives inside separate Task.Run lambdas, so reusing the name is fine. One thing I will not touch: the null-handling comment above the SelectedProfile assignment, and FirstOrDefault's possible null result, stay exactly as they are.

No other files should need changes, since every renamed identifier is private or local. The handler is private, so nothing outside the class can refer to it. I will still search the project for the string Dec_OnEventResetOnboardMemChanged to make sure nothing else refers to it.

For testing, the behavior to keep is that after an onboard memory reset for the current device, the profile list reloads and the active profile is selected. Also, after the view model is cleaned up, the handler no longer fires. A test that raises OnEventResetOnboardMemChanged before and after cleanup covers both the renamed subscription and unsubscription. The add and duplicate paths should still leave the new entry selected.